The class that hands out per-carrier shipment logic is still called ShipmentTypeManager, and its lookup methods have vague names like Get, GetType and GetShipmentType. The codebase is moving to a clearer type name, and every consumer, including this shortcut/profile service, needs to depend on the renamed type so the project builds consistently.

This service in RenvaTia.Shipping.Services keeps a private readonly field typed ShipmentTypeManager and takes one of that type through its constructor, next to the keyboard shortcut manager, profile manager, shortcut repository and profile loader. The type is being renamed to ShipmentAdapterFactory across the carriers: the Postal, USPS, UPS, FedEx, DHL, Asendia, iParcel and Amazon SFP classes all switch their constructor parameters. Its lookup methods become GetShipmentTypeDetailsFor(shipment) and GetShipmentTypeDetailsByCode(code). If this class keeps the old type, it won't compile once the rename lands, and dependency injection won't resolve it either.

For this file I only change the field type and the constructor parameter type. I keep the field and parameter name shipmentTypeManager to keep the change small, the same way the carrier classes do. Anywhere this service calls the old Get or GetType methods still needs a look. Those calls would have to become the new method names. A build plus a test that constructs this service with the new type is enough to pin the change.